After a FindFirst on a recordset, Requery, and likewise Close, leave the find state in place, so later find calls can keep walking rows from the old data. A requery or close should end any find in progress. The next read should then come from the fresh result.

The recordset keeps its find state in m_finder. Close resets m_props, m_curRow, m_curView, m_curSchema and m_ds, but it never touches m_finder. The fill delegate that RepeatAction runs also builds a fresh DataSet, yet it leaves the finder as it was. So after FindFirst and then Requery, the finder still points at rows from the discarded dataset, and a later FindNext can probably act on stale rows.

The fix I want is to null m_finder in both places, beside the other state each already resets. Putting it inside the delegate, next to m_ds = new DataSet(), means every retry also starts with no finder, and this covers Requery if it goes through the same delegate. That path still needs a check.

The test should run FindFirst("Qty < 10", -1), then Requery, and assert that Requery succeeds and that Name reads "nut", the first row of the fresh result.